The dashboard's loss-sales alert does not show what its name says. A sale made below its purchase cost, for example an item bought at 1500 and sold at 1180 TTC, does not appear in the alert or in its details window. The alert should list every sold line whose margin is negative against a known purchase cost, so owners can spot sales that lose money.

In the dashboard view model, the query feeding unshiftLossList only keeps lines from paid or partially paid sales in the period where CoutUnitaire and CoutAchatUnitaire are both zero or less, and where the product is missing or has no positive PrixAchat. That selects sales with no cost information at all, which is a different problem from a sale at a loss. A line with a real cost above its price is excluded outright. I am changing the filter to keep lines that carry a known cost (CoutUnitaire > 0 or CoutAchatUnitaire > 0) and then to keep only those whose MargeLigne is below zero. MargeLigne is probably a computed property that EF cannot translate, so I materialise with ToList after the database-side filters and apply the margin check in memory. This keeps the date and status filters in SQL. Lines with no cost are left out because their margin would look like pure profit, not a loss.

The test records a real sale through SaleService with a purchase cost of 1500 and a TTC price of 1180. It waits for the view model to finish loading, replaces ShowAlertDetailsDialogAsync with a capture, runs ShowLossSalesCommand, and checks that the captured rows contain the product name. That confirms the line reaches the details window.